Scene events of the visible-UI type fade their UI once on the first frames of the scene, even though nobody has pressed anything. The fade should only happen after a press starts it, so the scene opens without a stray fade.

In `SceneEventControl`, `m_fCurVisibleTime` is the timer for the fade of UI that is visible or invisible. Its initial value is 0. The comment above the `EVENT_TYPE_VISIBLE_UI` branch admits that this start value makes the fade run once on the first frames, with no press. The timer already reads as "fade in progress" before anything has set it. A press probably resets it, and that reset is the moment the fade is meant to begin.

My fix is to initialise the field to -1, as an idle sentinel, so the fade waits for a press. The other way would be an extra boolean "fade active" flag. The field already works as the trigger, though, so a sentinel keeps the change to the declaration and the comment. I still need to check that the fade branch really treats a negative value as idle. If it only compares against the fade duration, -1 could still count as in range, and the branch would need a guard. A test should show that there is no fade on the first frames without a press, and that a press still runs one full fade.